When the David smart question generates its frames, the correct answer is stepped forward from the eighth clue by a separate copy of the step rule used for the clues. The answer should come from the same rule, so that any future edit keeps it consistent with the clues.

Right now the loop over f from 1 to 7 builds each frame by adding steps[j] to the previous frame and wrapping by sizes[j]. Then a separate statement repeats that expression on frames[7] and stores the result in frames[8 + ga], the slot for the correct answer. The output is correct, but the rule is written twice. If someone changes how a frame advances in only one place, the answer would stop matching the clue sequence and the puzzle would become unsolvable.

I'll run the loop one step further, to f < 9, and pick the target index inline: f when f < 8, otherwise 8 + ga. The step expression then appears once. The answer still comes from frames[7], so the output does not change. A short comment is needed, because the ninth iteration writing into an answer slot is not obvious. The k loop still fills whichever frames[8 + k] slots are null, so the answer slot must already be set before it runs, and it is. A test should check that frames[8 + ga] equals frames[7] stepped once, and that the other answer slots still get filled.